The statistics collector throws when statistics arrive at the wrong moment. If AddStatistics is called before any PullStatistics, after a Reset, or after the pending pull has already timed out or been completed, it fails with a null reference or an "already completed" error instead of just storing the data. A late answer can also land on a newer pull, or a stale timeout can fail it. Unsolicited or late statistics should be accepted quietly, and each pull should be completed only by its own result or its own timeout.

Today AddStatistics parses the text, stores the raw string in _currentSerializedStats, and calls SetResult on _statsTask, or SetException if parsing fails. _statsTask is null before the first pull and after Reset, so those calls throw a NullReferenceException. When the field is set but its task has already ended, SetResult and SetException throw InvalidOperationException. That can happen if the two-second timeout already fired, or if a second AddStatistics arrives for the same pull. Inside PullStatistics, the timeout callback and the await both read _statsTask through the field. If a newer pull has replaced the field in the meantime, the old CancellationTokenSource's callback would fail the new pull's task, and the await could end up watching a different task.

I'm going to capture the TaskCompletionSource in a local in both places. In PullStatistics the local is assigned to the field and then used for the Register callback and for the await, so each pull stays tied to its own task. In AddStatistics I read the field once into a local, use null-conditional calls, and switch to TrySetResult and TrySetException, so a missing or already-completed task is simply ignored. I chose this over guarding with a lock or null checks around the field, because the Try methods already make the timeout-versus-result race harmless. The doc comment is updated to state that nothing is completed when no pull is waiting.

_currentSerializedStats is still updated whenever parsing succeeds, even if no pull is waiting, and that seems correct. Tests should cover four cases. AddStatistics before any pull, and after Reset, must not throw. A result that arrives after the timeout must not throw, and the pull must still fail with TimeoutException. Two calls for one pull must complete it with the first result.